When the inbound route is built from only a loading location, the single path it returns has no end station. Passing that path straight to ReceiptLogisticsTask probably crashes on a null reference instead of reporting a failure. It should instead fail cleanly with the usual "no valid station data" message. The comment that claims a task gets created should also be corrected.

GetReceiptPathRote, given only LocOfLoading, builds one path with EndStation = null. Its StartStation is that station, with StationType 站点 and Next true. The comment there says ReceiptLogisticsTask will create a task for it, but that is not what happens. ReceiptLogisticsTask looks up both stations, and when endStationEntity is null it formats its failure message from end.StationCode and end.StationType. With end itself null, that formatting probably throws before any ResultModel.Failed comes back. The caller then gets an exception instead of a message. I'll make both reads null-conditional, so a missing end station gives the same "找不到有效的站点数据" failure with empty code and type. I'll also rewrite the comment to say the caller must fill in the end station. I'm not inventing a separate "no end station" error, because the existing message already covers it.

In the test I call Site() first so the start station "IN" probably resolves and the end-station branch is the one reached. I then feed the loading-only paths into ReceiptLogisticsTask and assert the exact message with empty 【】 brackets. The test pins down that this is a handled failure, not a throw.